Two inventory-form behaviours have no regression tests. On NI02, adding a line to a sheet whose group already has its inventory differences posted should be refused: the user sees "Różnice inwentaryzacyjne na tej grupie są już dopisane" and the panel stays out of edit mode. On NI04, opening the spec for a register without bar codes should hide the kod_kreskowy column and show no dialog. Both need tests so neither rule regresses silently.

The test class already has helpers I can reuse. Group(name, flag) creates an inventory group, N1ReportTests.Id inserts a row and returns its id, Open opens a master form on a record, and Said checks the dialog text. EdenPanels.Click drives the toolbar buttons. For NI02 I make a group whose flag is true, which I take to mean posted, insert a sheet (na_arkusze_inw) under it, open the NI02 master and switch to its NI02SPEC child through TBNI02NI02SPEC. I clear EdenHost.Dialogs before clicking TBSTDADD, so only the refusal message can be matched, and I answer it with "OK". Then I assert the message text and that ControlPanelController.IsEdit is false. Checking the text alone would miss a case where the warning appears but the row is still added.

For NI04 I make a group with the flag false and a na_roznice_inw row under it, open NI04 and its NI04SPEC child. I probably rely on a row without bar codes in this fixture counting as a register without them, and I still need to confirm how the form decides that. I assert that no dialog came up, and I join the dialogs into the failure message so an unexpected one shows its text. I also assert that HideCols["kod_kreskowy"] is set on the grid model. Each test disposes its form at the end, as the other tests in the class do.